When an element is placed with all three rotation angles nonzero, the fall-through path applies the X turn and then folds the Y and Z angles into one turn about the vertical axis. The result is a wrong orientation. That path should turn about X, then Y, then Z, the same way the single- and two-angle cases already do.

Today, when no earlier block runs (bSkip is false), the code turns famInst about a line through (px, py, pz) by -dAx. It then makes one turn about the vertical line to pz + 100 by -(dAy + dAz). Adding the two angles only makes sense if both turns share an axis, and they don't. The blocks above apply rotz about a Y-direction line and roty about the vertical. So any element with all three angles set comes out wrong, because turns about different axes cannot be summed into one.

I'll keep the X turn first. After it I add a turn of -dAz about a line from p1 to (px, py + 100, pz), then turn about the vertical by -dAy alone. This matches the ordering of the earlier blocks instead of inventing a new convention, and I'll fix the comment to match. The sibling code with the same summed y + z fall-through needs the identical fix. The orientation test case with x 90, y 30, z 60 encodes the old summing. It should become x 90, y 90, z 90 and assert the resulting hand and facing vectors, so it pins down the order X, then Y, then Z.